On MonoGame DesktopGL the game fails while setting up audio, because the music wave bank is loaded as an XACT streaming bank and the platform has no support for streaming. Music and sound effects should load and play on DesktopGL so the game can start.

Right now the audio setup creates the AudioEngine from BurgerJackAudio.xgs and then loads "Music Wave Bank.xwb" through the streaming WaveBank constructor, passing an offset of 0 and a packet size of 16. The SFX wave bank and both sound banks already use the plain in-memory constructor. MonoGame DesktopGL does not implement XACT streaming, so the music bank is the one load that cannot work there. The direct fix is to load the music bank in memory as well, using the same two-argument constructor as the SFX bank, and to leave a short comment explaining why streaming is not used.

The cost is that the whole music bank is held in memory and no longer streamed from disk, which is probably fine for a game of this size. The cue names in the music sound bank stay the same, so code that plays music probably needs no change, though this still deserves a check. A separate change to a screen's update, which adds to duration while the screen is Active rather than TransitionOn, goes in alongside this one. A test should confirm that all four banks load on DesktopGL and that a music cue plays.